The packing and sending code in the SCR conversion tool carries clutter that builds up compiler and analyzer warnings. There are casts to types the values already have, locals that are declared and never read, results stored and then ignored, and a wrapper object built around the send buffer only to read the same bytes back out. Please tidy these spots in this file and the related conversion and dialog code. The bytes written to space headers, the checksums, and the data sent to the sender must stay exactly the same. The aim is a quieter build and code that is easier to read.

In the send path, the method builds `sendbuf` and copies the compressed file-info area in at offset 1024 and the compressed file data at 8192. It then wraps the buffer in a `WriteFileParams` and passes `param.Data` and `param.Data.Length` into `PackageRequestWriteData`. If that wrapper only holds the array it was given, the wrapper is dead weight and I can pass `sendbuf` and `sendbuf.Length` directly. This is the one spot in this file where dropping it could change behaviour. So before I remove it I need to confirm in `WriteFileParams` that its constructor neither copies with changes, pads, nor trims the buffer. I'm assuming it stores the array as is.

The rest is mechanical. `DataCheck` declares `calc_u16chksum`, sets it to zero, and then overwrites it at once with `Calc_CheckSum(data)`. I'll fold that into one initialisation. In the space-header builder, `Calc_CheckSum` results are cast to `ushort` or `UInt16` before being stored in a `UInt16`. `_fileInfoCompressDataArea.Count` and `_fileInfoOriginalLength` are cast to `int` before being stored in an `int`. These casts only compile away cleanly if `Calc_CheckSum` already returns a 16-bit unsigned value and `_fileInfoOriginalLength` is an `int`. That is probably true, and the compiler will tell me if not. The byte-splitting into `_spaceHeader` stays as it is.

The related files follow the same pattern. In the region code there is an `int i = dviRegionList.Count` that is never read. In the dialog helper, `messageType` is cast to `MessageBoxIconType` on the direct path, which is probably redundant. The `CaculateCRC` result is cast to `ushort` before being stored in a `ushort`. Screen-length sums are cast to `int` when they are already `int` arithmetic. The unused `isConvertSuccess` can go. One case needs more care: `isReadSuccess` is assigned from `ArrayToScreenAdjustParams`. The comment there says the load still succeeds when the adjustment block is rejected, so dropping that assignment matches the intent. But I still need to check that nothing later in the method reads `isReadSuccess`, or this would change the outcome instead of removing noise.

I'm not restructuring the `PackageRequestWriteData` call or the header layout. The goal is only fewer warnings with the same output. Changing the field types or the checksum routine would widen the change with no benefit.

For testing, I'd build a space header from fixed input and check that every `_spaceHeader` byte matches what the current code produces. That covers the non-compressed checksum at bytes 10 and 11, the lengths at 12 to 19, and the info checksum at 20 and 21. I'd also check that the buffer reaching `PackageRequestWriteData` has the same length and contents as before. `DataCheck` should still return true for a matching checksum and false otherwise. Loading a file whose adjustment block is rejected should still succeed.